The click handler for a named child duplicates the Lua call logic: it fetches the registered function, calls it with PCall, and logs any error. That logic already exists in the shared callback helper. Clicks should reuse that helper so callback handling stays in one place. A click callback must keep firing on every click and must not be discarded after its first use.

Today the onClickCallbackFn lambda does its own work. It calls TryGetChildFunction for subName and checks that the result is non-zero. It then does RawGetI on the registry, runs PCall, and logs and pops the error on failure. CallLuaCallback does nearly the same thing, but it always ends with RemoveChildFunction(subName). That makes it a one-shot invoker, so the click path could not simply call it. A button handler has to survive repeated clicks.

I'll add an optional parameter, once, that defaults to true. Existing callers keep the remove-after-call behaviour without edits. Only when once is true does RemoveChildFunction run, and the click lambda passes false. There are small differences to check. The inline version treated 0 as "no function," while the helper starts pfn at -1 and its exact guard before the call still needs a look. Tests should confirm that a click callback fires on repeated clicks and stays registered. They should also confirm that the default callers still remove the function after calling it, and that a Lua error during a click is logged without breaking later clicks.